The breakthrough player select screen can throw a null reference error when the user steps back to base selection after the base player has been cleared. It can also fail while tearing down the view if the player list was never set up. The screen should handle a missing base player or player list without crashing, and show its normal "no items" state in that case.

Right now the step-change handler reads this.Model.BaseUserPlayer.GetBreakthroughItems() with no null check. The comment beside it already says it runs right after the step changes, including the return to BaseSelect once the base player has been cleared, so that call dereferences null. The label-update path has the same unguarded call a little further down. Separately, OnUninitialize calls m_playerList.Destroy() unconditionally. If teardown happens before the list exists, the same kind of failure occurs, and the ItemPopup handler removal and detail-handler deregistration that follow never run.

The fix is to guard at the point of use. When BaseUserPlayer is null I treat breakthroughItems as null. The existing hasItems expression already maps null to false, so every downstream check behaves as "no items", and I don't need new branching. I also update the comment so it no longer says the read is unchecked. I wrap Destroy in a null check and leave the rest of the teardown as it is. I'm leaving m_playerList.ListItemCount in the label path untouched for now; whether it can be null there still needs a look. Tests should cover going back to BaseSelect with no base player, and uninitializing before the list is created.